The seeded test database sets up the "Issue" rule to book from Stock to Outflow. The server only books an issue from inventory into production, so the seed should issue from Stock to Availability. The seeded-database test should check that the rule has this pairing.

Right now the seed in WTDataSeed builds five accounts at the site, in the order Stock, Availability, Orders, Inflow, Outflow. It adds one RoleActionAccounts "Issue" rule that runs from accounts[0] to accounts[4], which means Stock to Outflow. The assertion in SeededDatabaseTests pins that same pair of captions. Because the server books an issue from inventory into production only, the seed's target account is wrong. I am moving the rule's target to accounts[1], Availability, and updating the seed comment to say why. I am leaving the account ordering alone, since other assertions depend on it.

The test should assert on captions through the navigations, not on raw numbers, so that it pins the intent: from "Stock" to "Availability". It still uses Single(), so it also checks that there is exactly one rule. The parts also get a unit number in the same seed change. That needs its own checks, probably in another test.